The application is moving its database from SQL Server to PostgreSQL, but the controllers that compute award scores still build SQL Server-specific parameters when they call the scoring routines. Under a PostgreSQL connection, the total, sub-criteria and post-visit score calculations cannot run. These scores must keep coming back for a given award and institution, so this controller and the others that use the same pattern need parameters the PostgreSQL provider accepts, with no change to their inputs or results.

Right now this controller imports System.Data.SqlClient and, in PuntuacionesTotales, PuntuacionesTotalesSubCriterios and PuntuacionesTotalesSubCriteriosPostVisita, builds two SqlParameter objects named "@premioID" and "@institucionid". It hands them to db.Database.SqlQuery and fills resultCriterio, result and resultPostVisita. Entity Framework passes those parameter objects straight through to the provider's command. With the connection now on PostgreSQL, the provider probably rejects SqlClient parameter objects, so every score calculation fails before it runs.

The smallest fix is to swap the using directive for Npgsql and construct NpgsqlParameter with the same names and values. The method signatures, the result fields and the generic types all stay the same. I could use a provider-neutral DbParameter built from a factory, but the rest of the project ties itself to one provider, and a plain type swap keeps the edit easy to review. I keep the "@" prefix on the names because Npgsql probably resolves "@name" placeholders in the same way. Integer values should map to a PostgreSQL integer without setting an explicit type.

The other controllers build these parameters the same way, so they need the same edit, or the build will mix providers. The query text still reads "EXEC sp_…". Whether that text runs on PostgreSQL still needs a look, together with how the stored procedures were moved over. A test should call each of the three methods against PostgreSQL with a known award and institution. It should check that rows come back and that they map onto sp_CalculoPuntuacion, sp_CalcularPuntuacionSubCriterios and sp_CalcularPuntuacionSubCriteriosPostVisita.